Deleting an article whose id no longer exists, alone or as part of a batch, should not fail. It should report zero rows deleted for that id and leave category counts correct, so repeated or stale deletes are harmless.

DeleteArticle looks up the article before deleting it, and DeleteArticles calls GetArticle for every id and adds whatever comes back to its list. When an id has no row, GetArticle returns null. The single delete carries on to the DELETE and the category recount anyway, and the batch version adds a null into its list. The recount code probably reads the article's categories, so a missing id likely ends in a null dereference instead of a result of 0. The product delete has the same shape and needs the same guard.

I'll return the initial result of 0 early when the article is null, before any SQL runs. In the batch path I'll skip null lookups and still run the DELETE for the other ids. A test should delete the same article twice and expect 1, then 0. It should also pass an already-deleted id among live ones to DeleteArticles, expect 2, and check that the category counts end at zero.